The two Excel export routines in the common helpers are hard to read because their local names mislead. The throwaway grid control is called `GridView1`, like a designer-generated page control, and the variable holding a single worksheet cell is called `row`. That makes the formatting logic (dates, percentages, Yes/No and True/False columns) look as if it operates on whole rows. Please rename these locals so they say what they hold, without changing what either export produces. Maintainers working on the custom-field formatting should be able to follow it without re-deriving what each variable is.

Both export methods follow the same pattern. They build a `GridView` in code, bind it to the `DataTable` `dt` and use it to work out how many columns and rows to write and to get the header row. Then they loop over `i` and `j`, writing into an EPPlus worksheet through `worksheet.Cells[i + 1, j]`. The first method renders the grid into an `HtmlTextWriter` and copies values straight from `dt`. The second hooks `ExportGridRowDataBound`, reads each cell's text from the grid's row, and then applies custom-field formatting: dates parsed from an eight-character string, general date conversion, numeric formats with percent scaling, and boolean display as Yes/No or True/False.

The trouble is naming. `GridView1` is a PascalCase local that reads like a field or a designer control, which it is not. It is a temporary control that lives only inside the method. Worse, `worksheet.Cells[i + 1, j]` addresses one cell, yet the variable is called `row`. In the second method that sits right next to `currentRow`, which really is a `GridViewRow`. So a line like `row.Value = IsValidBoolean(row.Value.ToString().Trim())` reads as if a whole row is being turned into a boolean. That is exactly the kind of confusion that causes mistakes when someone changes the per-column formatting.

I'll rename `GridView1` to `gridView` and `row` to `cell` in both methods and leave everything else alone. I considered pulling the duplicated grid setup and header loop into a shared helper, since the two methods clearly repeat each other. But the second method adds `GridLines.None` and the row-bound handler, and the first calls `RenderControl`, so merging them would be a behavioural change that needs its own review. A pure rename is easy to verify by reading, and it makes any later consolidation easier. I'm also keeping `currentRow`, `headrow` and `value` as they are. `currentRow` is accurate, and renaming more than necessary only adds noise.

Since this is a rename of locals only, scope is the main thing to check. `gridView` must not collide with anything else in scope. Lowercase avoids clashing with the `GridView` type name, and C# is case-sensitive, so `GridView gridView = new GridView()` is fine. `cell` is declared inside the inner `for` body, so each iteration gets a fresh one and nothing outside the loop sees it. The `continue` statements in the date and numeric branches still skip the later `DateTime` and boolean handling for that cell, exactly as before. In the first method there is a redundant `cell.Value = cell.Value = ...` double assignment. It is harmless, and I'll carry it across unchanged so that this stays a rename; it can be tidied up separately.

Nothing outside these two methods should need to change. The names are locals and are not part of any signature. I should still search the file for any remaining `GridView1` or `row.` references in parts I'm not editing, such as the header loop bodies and the response-writing code after the worksheet is filled. A missed reference would just fail to compile, which is loud and easy to catch.

To test this, the output must be byte-for-byte equivalent in content. Export a table with an empty result (so the header-only path through `HeaderRow.Cells.Count` runs), a table with numeric columns that have a percent format, an eight-character date string column, a `DateTime` column, and Yes/No and True/False fields. Then compare cell values, number formats and alignment against the current behaviour. A successful build plus that comparison is enough confidence for a change like this.